Deleting a project from the quick preview can fail when the project has no picture attached. It should still send the project file to the recycle bin and skip the missing picture and its library copy, not break on the absent picture.

In the delete routine of QuickPreview, I build an array of candidates from the project path, `_picture`, and the library copy of the picture. The library copy is built whenever `AppPaths.PictureCopyDir` is non-null, and it passes `_picture` to `Path.GetFileName` and `Path.Combine` without checking it. When `_picture` is null, `Path.GetFileName` returns null and `Path.Combine` then throws an ArgumentNullException instead of producing a path. It runs before the per-file try/catch, so the catch does not cover it. The loop already skips null entries, so I only need the copy path to be null when there is no picture.

The smallest fix is to add `_picture is not null` to the same pattern condition. The ternary then yields null, and the existing `f is not null` filter handles it. I don't restructure the loop. A test should delete a picture-less project with the copy directory set, and check that the project file goes to the bin and that no exception is thrown.